When scrolling the hotel search results list on Android, cells sometimes show the wrong hotel's photo. A cell that was recycled for another hotel can end up with an image that finished loading late. Each cell should only ever display the photo of the hotel it currently represents.

SetHotelImage starts a background task that resolves a cached file path for result.Photo through ICacheManager. It then marshals to the UI thread via the activity, decodes the file with BitmapFactory and sets it on _hotelImage. Nothing ties that callback to the cell's current data. If the view holder is rebound to another HotelSearchResult before the earlier lookup completes, the stale callback still runs and overwrites the image. The order in which the lookups finish decides which photo stays.

I'll record the result being bound in a _result field at the start of SetHotelImage. Inside the RunOnUiThread callback I'll compare it against the captured result and return early when they differ. Doing the check on the UI thread means reads and writes of _result happen on the same thread as binding, so no locking is needed. Cancelling tasks would be heavier and still race. The _result field itself probably needs declaring if it isn't already. A test should bind a cell twice in quick succession and check that only the second hotel's bitmap ends up on the image view.